When the email-scheduling form for clients is reopened or refreshed, the clients saved as selected do not appear ticked in the Selec. check box column. The user-permissions form has the same problem with saved rights. Both grids should show exactly the saved selections as ticked, so users can see and edit what is stored.

In frmProgEnvDeCorreoACtes the grid fill passes the string strSeleccionado into the check box column. CellClick compares the cell to "True" and flips it between the strings "True" and "False". cmdSeleccionarTodo and its deselect counterpart write the same strings. frmPermisosAUsuarios does the same with Seleccionado, dgvPermisos_CellClick and the select and deselect loops. Saving probably works because the late-bound comparison in cmdGuardar treats "True" as checked. A check box cell, though, probably does not format a string as a ticked box, so a reloaded grid shows saved rows unticked. I could instead map the column's TrueValue and FalseValue to those strings, but that keeps two representations in play. So I will store Booleans everywhere: CBool at the fill, and True and False in CellClick and in the select and deselect handlers. The comment in cmdGuardar about the string "True" then becomes stale and goes.

The tests should tick rows with Booleans, not strings. After saving, they should reload the grid. For the lote form that means switching radVerCtesSelecc and then radVerTodosLosCtes. For permissions it means cmdCancelar. Each test should then assert that exactly the saved rows have a FormattedValue of True.